The spawning code in SpawnManager is hard to read. The private helpers carry a leading underscore, which looks like the naming used for the fields, so a method call reads like a field access. The local variables are named x, y, z, _temp, tempObstacle, tempItem and tempProb. These say nothing about what they hold, and that matters most in the asteroid branch, where a previous obstacle is swapped out. I want the helpers and locals given names that describe their role. Spawning behaviour, probabilities and positions must stay exactly as they are.

The random pickers, _GetRandomObstacle and _GetRandomItem, both draw a value from 0 to 99 with _random.Next(0, 100). They add up the entries of _obsProbDist or _itemsProbDist into a running total and return the first prefab where the draw is less than that total. If nothing matches, they return null. The running total is called tempProb, which hides that it is a cumulative distribution. I will rename it cumulativeProb in both methods. I will also drop the leading underscore from the method names, so methods stop looking like the private fields (_random, _item, _itemActive) and read as ordinary private methods. They are private, so the only callers should be inside this class. The new names GetRandomObstacle and GetRandomItem should not clash with anything here, but I will still search the project in case anything refers to them by string.

In the setup code, each background segment is instantiated into a local called _temp. The underscore prefix on a local is misleading because it looks like a field. That local becomes background.

The main spawning block runs when _groundContainer has fewer than 5 children, and it is where the vague names do the most harm. x is the new ground segment, so it becomes ground. tempObstacle is a prefab returned by the picker, so it becomes obstaclePrefab. y is the spawned instance, so it becomes obstacle. In the asteroid branch, z is the Empty placeholder (_obstacles[0]) that replaces the obstacle just before the asteroid, so it becomes empty. On the item path, tempItem becomes itemPrefab. Separating "Prefab" from instance names matters because the code checks tag and name on the prefab, not on the instance. For example, the check is obstaclePrefab.name == "asteroid", which stays correct because prefab names carry no "(Clone)" suffix. The new names make that difference visible.

I could also pull the repeated _groundContainer.GetChild(childCount - 1).position.x lookups into one local, or merge the two duplicated Instantiate-plus-SetSpeed calls in the if and else branches. I am deliberately not doing that. Hoisting the lookup looks harmless, since ground is added before any later call. But in the asteroid case the code reads _obstacleContainer.GetChild(childCount - 2) after instantiating, so I want to keep the ordering exactly as written in this pass. A pure rename cannot change behaviour, and that keeps review trivial.

Both branches declare a local named obstacle. They sit in separate sibling scopes, so C# allows it, just as it allowed the two y declarations before. The null return from GetRandomObstacle is still dereferenced without a check through obstaclePrefab.tag. That is existing behaviour which a rename does not touch.

No other files should need edits, but I will confirm that nothing uses the old method names through reflection, SendMessage or Invoke strings. For testing, the aim is to show nothing changed. With a seeded _random, the sequence of spawned ground, obstacle and item objects, their positions and speed factors should match what it was before. The asteroid case should still replace the previous obstacle with an Empty at the same position, and an item should still spawn only when _item is null and _itemActive is false.